The app catalog transfer service is spelled "Tranfer" everywhere: in its interface, its class, and every constructor parameter and field that receives it. The name should be spelled correctly in all of these places so the codebase reads cleanly and stays searchable.

Right now ExportAppCatalogView takes an IAppCatalogTranferService named appCatalogTranferService and passes it straight into ExportAppCatalogViewModel. The same misspelling appears in EditAppCatalogTemplateView and its view model, in SettingsAggregatorViewModel, and in the container registration that maps the interface to AppCatalogTranferService. Nothing about behaviour is wrong. The typo just spreads into every consumer and makes "Transfer" searches miss this service.

A forwarding alias or an obsolete shim would keep the misspelling alive. Since the service is only resolved through dependency injection inside the app, a straight rename of the interface, the class, the registration and every parameter and field is cleaner. The interface and class declarations probably live in files I still need to update, and any tests or mocks that refer to the old names need checking too. The main risk is compilation, so a clean build is the check. A test should confirm that the container still resolves IAppCatalogTransferService for these view models.